The radial blur camera effect fails whenever a frame renders before setEnable has been called, because the blur material does not exist yet. Those frames should pass through unchanged instead of erroring. The material created for the blur should also be cleaned up when the component goes away, so it does not leak.

Right now OnRenderImage calls mat.SetFloat for fSampleDist and fSampleStrength and then blits through mat. It assumes setEnable has already built the material from blurShader. The header comment even states that setEnable must run before rendering, but nothing enforces that. If the camera renders a frame first, mat is null and the call throws, and that frame probably never reaches the destination. I'll guard OnRenderImage so that a null mat does a plain Graphics.Blit from source to destination and returns. That keeps the image intact rather than silently dropping it. I'd rather do this than build the material lazily inside OnRenderImage, because setEnable owns creation and on/off state, and I don't want to duplicate that logic.

The material is created at runtime, so nothing frees it. I'll add OnDestroy to DestroyImmediate mat when it isn't null. I'll also update the header comment to describe the pass-through behaviour. A test should render with no setEnable call and expect the output to match the input. It should also check that destroying the component after setEnable releases the material.